After a session check, a Facebook login or a Google login, the account code copies the same twelve player fields from the server answer into the shared player state. Each path does this by hand, in a slightly different order and with different source field names. A field added to or fixed in one path can easily be missed in the others, and players would then see different data depending on how they logged in. All three paths should fill the player state the same way, from one place, with no change in what ends up stored.

Today each of the three answer handlers in AccountManager writes the StaticData fields one by one: playerId, userName, listStaticCurrency, playerAvatar, playerBadge, titleName, titleId, achievememtId, userMail, playerMobile, facebookId and googleId. The session check reads them from checkData. The Facebook and Google logins read them from faceData and googleData, after they have stored the session id and saved it through DataUtility. All three then call RegisterSession. The twelve assignments are nearly identical, but the session check sets the currency list first, while the two logins set playerId first.

The need comes from that duplication and nothing deeper. The answer types do not share field names. checkData has nickName, avatarUrl and badgeUrl where the social answers have playerName, playerAvatar and playerBadge. That difference is probably why the copying was never shared: each block was written against its own type. Keeping three copies means three chances to get one out of step.

My plan is a single private method on AccountManager that takes the twelve values as parameters and does all the StaticData writes. Each handler passes its own fields in, mapping nickName, avatarUrl and badgeUrl to the name, avatar and badge slots. Another option would be a shared base class or interface for the three answer types so the method could take one object. That would mean reshaping the response classes, and checkData's field names differ from the others, so I would have to rename serialized fields or add adapter properties. Both risk breaking JSON mapping. Passing plain values keeps the response types as they are. The long parameter list is a cost, but it lives in one place and the call sites stay readable when wrapped across two lines.

Edge cases are mostly about keeping behaviour the same. The parameter types have to match the fields. The player id, titleId and achievementId go in as int, the currency list as List<CurrencyData>, and everything else as string. I need to confirm those against the response classes and StaticData before I commit to the signature. The write order inside the helper follows the social logins, so the session check now sets playerId before the currency list. That only matters if some StaticData member is a property with side effects, which still needs a look. I keep the existing spelling of achievememtId on the StaticData side because other code reads it. The list is assigned by reference, as before, not copied.

Nothing else in the handlers moves. The session id storage stays ahead of the player data in the social paths, and RegisterSession still follows in all three. The early return false in the session check stays ahead of the copy. I will name the parameters after their meaning rather than after one answer type, so the mapping at each call site is clear.

A test should pin down that each path still fills the player state fully and correctly. For the session check, a Facebook answer and a Google answer with known values, every one of the twelve StaticData fields should equal what the answer carried. The session check case matters most, because its nickName, avatarUrl and badgeUrl must land in userName, playerAvatar and playerBadge. Swapping two string parameters in a call would still compile, so the test should use distinct values for each field to catch a mix-up.